After a tool display fetch that is given its own connection string, the getter keeps a disposed connection as its current one. Any later call then fails unless the caller first refreshes the connection. The getter should go back to the connection it had before, so later calls keep working.

The Get overload that takes a DbConnectionStringBuilder opens a fresh connection from DalFactory.GetDbConnection inside a using block. Then, from the lines between the hunks, it probably makes that connection current and calls the lambda-based Get. The existing comment says so plainly: the connection stays stored as the current one after disposal, and callers must call RefreshDbConnection afterwards. That is an easy trap, because mDbConnection ends up pointing at a dead object.

I'll capture mDbConnection before opening the temporary one, and restore it in a finally around the inner call through RefreshDbConnection(previousConnection). The finally sits inside the using, so the restore runs before disposal and also runs when getItems throws. The comment says the raw list is fetched while the connection is open and only the conversion is deferred. That matters here, because later enumeration must not touch the restored or disposed connection. I still need to check that RefreshDbConnection accepts a null previous connection. A test should show that a later parameterless call uses the original connection, including after an exception.